The account that identifies a transfer in field 12 of the token (logged as "12-Identification account") is still held on EntToken under the old Daltelor name. The service now works for Wanda. The parsers and the response builders should all read and write this value under a Wanda-named property. Otherwise the entity, the tests and the code that fills the token disagree on where the account lives. The token layout and the values put on the wire must stay exactly as they are.

In this file, three token builders append field 12 from entidad.CuentaDaltelor and echo it to the console as "12-Identification account". Two of them append the raw value. The third pads it with CompletarCeros to 19 characters. The other files that parse field 12 read 19 characters into the same property: getToken in one file, and the ISO8583 code now moved into the Traductor2 namespace. The property on EntToken is being renamed to CuentaWanda. That leaves every reference here pointing at a name that no longer exists, so this file has to follow along.

The plain choice is a straight rename at each use. I'll keep the formatting exactly as it is at each site: raw in two places, zero-padded to 19 in the other. Keeping a CuentaDaltelor alias on the entity would let this file go untouched, but then two names would hold one value and the tests would check only one of them. I'd rather have a single name.

The edge case is the unpadded builders. They send whatever string is stored, so a short value like "123456" keeps its current width there. I won't change that in a rename. The "//Campo 12 Cuenta Daltelor" comments can stay as they are, since they name the field and not the property. The rest of the project still needs a search for any leftover CuentaDaltelor. The entity definition itself must change too. The Traductor2 ISO8583 now relies on `using Traductor` to reach EntToken, so that should be confirmed.

Tests should pin that parsing a token with "0000000000000123456" in field 12 gives CuentaWanda equal to that string. A second check is that a built message, given CuentaWanda "123456", carries that value at the field 12 position: padded to 19 by the padding builder, and unpadded by the other two.